The contest scene's bonus panel has no test of what its Ready button does. Pressing it should start the catwalk step, close the panel, and return the role from the side of the stage to the runway without exceptions. Without a test, a regression there could go unnoticed.

After StageFree in the contest, the role stands at (-20, 0, 0) and the bonus panel is up. The panel's OK is the same button as the scene's Ready, keyed btnBounsReady (the spelling is unclear, but that is the key the button carries). Pressing it should move the contest to ContestStep.Catwalk and close the panel. The runway then takes the role back to the origin. Nothing covers that sequence now. The stub scene data for ContestBonusPanel also probably needs btnOK wired to that key, with its onClick going to OnBtnOKClick, so that a simulated press reaches the panel's handler and not just the scene's.

I am writing it as a scene-level test, as the other contest tests are. It uses StartFinished, enters the Contest scene, presses StageFree and then btnBounsReady, and runs enough frames between presses. It should check four things. The role's position is (-20, 0, 0) before Ready, which confirms the starting state. After Ready, currentStep is Catwalk, FindObjectOfType for ContestBonusPanel returns null, and the role is at Vector3.zero. It should also assert that game.Exceptions is empty, so a quietly failing handler is caught.